Several identifiers across the game scripts are misspelled. The worst is the public static kill counter on Enemy, spelled `enemyiesKilled`, which other scripts and the tests read. These typos make the code harder to read and search. The names should be spelled correctly with behaviour unchanged.

The public static kill counter on Enemy is spelled `enemyiesKilled`. It is reset when an enemy is reset and incremented in Damage for non-civilian enemies that are not already destroyed. DroneGame compares it against enemiesToKill, and the enemy tests assert on it next to DroneObject.COINS and CREDITS. Because it is public, I have to rename it in Enemy, in DroneGame's game-over check and in both tuple assertions in the tests. If any of those is missed, the build fails. I'm also fixing private typos in the same pass: restartCourutne, finishedWalkingdealyed, initPosss, isRotatiing, numOfSprires and similar names. Those stay inside their own files.

I leave runningTweenRotationVector alone because HOTween animates that public field by name. AnimIddleStarted and the "GoIddle" trigger also keep their spelling, since animation events and the animator controller probably refer to those strings. The tests only need to keep asserting the same values under the new counter name. The tank kill should still give 1, and the civilian hit should still leave the count at 1.